The startup checks for required files and folders are cluttered with redundant conversions. They call ToString() on values that are already strings, such as Application.StartupPath and the loop variables cur and directory. The file also has a using directive for CC_File_Hidden, which is the namespace the file itself declares. Similar noise appears elsewhere in the project: needless casts, discarded MessageBox results, and Convert.ToChar on one-character strings. I want this file cleaned up so the checks read plainly. The behaviour, the paths being probed and the messages users see must stay exactly the same.

Right now the startup code walks arrays of required file names and directory names and builds a full path for each entry. In one branch the path starts from Application.StartupPath plus a backslash. In the others it starts from Application.ExecutablePath, lowercased, with "cc file hidden.exe" stripped out. If a path is missing, the code shows a MessageBox that quotes the name. Every one of these steps calls .ToString() on something already typed as string. The loops declare foreach (string cur in arr) and foreach (string directory in arr), and StartupPath is a string property. The file also has a using directive for the namespace it already sits in. None of this does anything; it only makes the code harder to read.

I'm removing these calls in place rather than pulling the path building into a helper or switching to Path.Combine. A helper would be tidier, but Path.Combine might not produce identical output to the current concatenation. I want to guarantee the same strings, so I keep the concatenation exactly as it is and only drop the .ToString() calls. The null case needs a look. String concatenation with a null gives the same result as concatenating an empty string, while calling ToString() on null would throw. So removing the calls can only get rid of a throw; it cannot add one. The ExecutablePath lowercasing and the Replace call stay as they are, and so do the == false comparisons and the message wording. This pass is only about noise.

The same cleanup is happening in sibling files: `line.Split(';')`, dropping `(object)` casts, and not assigning MessageBox results to unused ints. That work is separate from this file. No new tests are needed. What matters is that the missing-file and missing-directory dialogs still show the same text and still fire under the same conditions, so checking that by hand with one required file removed is enough.